Cancelling advices can send the same advice twice. If the selection holds a repeated AdviseId and that advice is in status '0', '1', '2', '8' or '9', it goes into the cancel request twice. Each advice should be sent only once, on both the advice and decision cancel views.

Right now the branch for statuses '0', '1', '2', '8' and '9' adds temp to listToSubmit directly. That bypasses the check further down, which only adds an item when no entry in listToSubmit has the same AdviseId. The comment claims that check stops listed items being added twice. But the direct add has no such guard, so a second occurrence of the same AdviseId is added again. The decision view's cancel has the same pattern for statuses '0', '1', '8' and '9', so it needs the same fix.

I could copy the Exists check into the branch, but then the dedup rule lives in two places. Instead I'll leave the branch empty so listed items fall through to the single guarded add. This keeps the else-if on SupportCancel intact, and items hit by continue are still skipped. Order stays by first occurrence. The comments need updating to match. A test should add a duplicate row for an open advice, cancel it and check it ends in status 4 with no result window. Tests should also check that listed statuses are still kept whatever SupportCancel says.